The check for whether a patient is critical compares the worst known hazard as a raw integer against the magic number 4. That obscures intent and quietly breaks if the hazard levels are reordered or renumbered. Express the threshold in terms of the named hazard level.

In this branch a patient is skipped as not critical when HasBeenTreated() is true, when the hospitalization state is WaitingForBed, or when the worst known hazard from GetWorstKnownHazard(...), given the patient's procedure queue, cast to int, is below 4. The comment even admits the comparison is by integer value. The literal 4 only means "High" if SymptomHazard happens to number its members that way. A reader cannot tell, and changing the enum would silently shift the cutoff.

I'll compare the enum directly with SymptomHazard.High. C# supports relational operators on enums by their underlying value, so this needs no cast. I'll rewrite the comment to say "below High". This assumes High has the value 4. I still need to confirm that in the enum, or this quietly changes behaviour. A test should check that a patient whose worst hazard is exactly High is treated as critical, and one just below High is skipped.